The test fixture that opens a project the way the start does is incomplete. It builds the root and project working contexts and auto-loads their DLCs, but it never opens the persistence context that a real project has under the project context. Tests that depend on DLCs or services living at the persistence level therefore run in an environment that does not match the real startup. The fixture should open that context too and close it cleanly on dispose.

Today the ProjectContext constructor creates m_root, then creates m_project as its child before calling AutoLoadDlcs on the root, and then auto-loads the project's DLCs. Dispose closes the project and then the root. A real start also opens a persistence context under the project context, with its own auto-loaded DLCs. The fixture lacks it, so anything registered for WorkingContextEnvironment.Persistence is never loaded. The ordering is also slightly off from a real start: the child exists before the parent has loaded its DLCs. I'll keep a third field, create it from m_project with WorkingContextEnvironment.Persistence, and auto-load it. I'll also reorder the constructor so each context is created only after its parent has auto-loaded, so each child sees a fully loaded parent. I'll update the summary comment to mention the persistence context.

Dispose has to close contexts from child to parent, so m_persistence.Close comes first, then project, then root. The Factory lookup stays on m_project, because the factory is cached in the project context (SingletonContext). I'm not moving it to the persistence context, which would change which singleton the tests get. A test should check that constructing and disposing the fixture succeeds, and that the project-level factory is still found. Whether any persistence DLC actually loads still needs a look in the rest of the test project.